The 医保区域 setting on the medical insurance page offers no tenant-maintained list of areas the system actually supports. Administrators need to pick from a list where every choice is a province that really has an insurance service, so that no selection silently ends up "not configured".

Right now the factory picks a province service from the saved YbAreaName and falls back to NotConfiguredMedicalSiService when the name is empty. Nothing ties the names the page offers to the names the factory recognises, so a mismatch only shows up at runtime. I'm adding a datalib type, DatalibYbArea ("YbArea", named 医保区域), whose Code holds the province name the factory matches on. Seeding it per tenant gives the page one source for its dropdown. I'm not hard-coding the list in the page, because maintaining it as data keeps it editable like the other datalib lists.

The seeding, and the page binding to the list, still need to be done and checked elsewhere. The test should read the seeded YbArea codes through DatalibDal.GetDatalibByType. It should pin the exact ordered set: 黑龙江, 甘肃, 新疆兵团, 重庆, 四川. For each area it saves the setting and asserts the factory does not return the not-configured service. The existing empty-name case should still yield NotConfiguredMedicalSiService.